When the volume box in the file dialog under objs is empty or holds non-numeric text, clicking add or change throws an unhandled exception instead of showing a message. The dialog should refuse such input with a clear prompt, the way it already refuses volumes over 100. This should hold consistently across the sibling media dialogs.

The add/change handler guards the volume only with a check that skips empty text and calls int.Parse when the text is not empty. That call throws on letters. An empty box slips past the check, and the later int.Parse assignments to sf.Volumn in both the add and the change branch then throw. I'll parse once with int.TryParse into a local. On failure I'll set label4 to "请选择或输入声音比例...", focus cb_volumn and return, matching how the method already reports errors through label4. The over-100 check then uses that local, and both Volumn assignments reuse it, so the text isn't parsed twice with two chances to fail. Negative values still pass; I'm leaving that alone.

The same pattern sits in the urls and muti dialogs, the groupmediaswf dialog (which also parses tb_playcount) and the text dialog (speed and refresh), so those need the same treatment. While here I'll dispose the OpenFileDialog after use. Tests should submit an emptied volume box and expect the new message, and should also check that the over-100 message is unchanged.